The StatServer notification and datastream property setters, and the Properties/AttrsInfo accessors, are cluttered with casts that convert a value to the type it already has. This is noise that hides what the code does. Remove them without changing how any property is stored or read.

In each overridden setter, such as Mode, Frequency and Insensitivity here, the incoming value is cast to its own declared type before it goes into the properties dictionary. Since value is already a NotificationMode or an int, the casts do nothing. The datastream classes do the same thing with strings, ints, DataStreamType, DataProtocolInfo and KeyValueCollection. Their Properties and AttrsInfo getters also cast the backing fields to IDictionary. I'm dropping the casts rather than adding typed storage or helper setters. That keeps the change purely cosmetic: boxing of value types into the dictionary happens the same way with or without the cast.

One thing needs a check before I change the getters. The IDictionary casts are only redundant if properties and attrsInfo are declared as types that implement IDictionary. I expect they are. The doc comment says Properties exposes the live dictionary rather than a copy, and that behaviour has to stay. A test should round-trip each setter through its getter and through Properties["Key"]. It should also confirm that Properties still returns the same instance the getters read.